Across the Infrastructure code, every class declares its logger with fully qualified log4net names, which is noisy and inconsistent with how other namespaces are imported. HockeyApp also names its logger with a string, not its type. Logger declarations should read uniformly, and each should be keyed by its class.

In ClickToDial the logger field spells out log4net.ILog and log4net.LogManager.GetLogger(typeof(ClickToDial)) in full, while every other dependency (BogheCore.Services, the GlobalHooks namespace) comes in through a using directive. I want to import log4net at the top and shorten the field to ILog and LogManager.GetLogger. The logger is still keyed by typeof(ClickToDial), so the name in the log output does not change. I should probably check that no other imported namespace also exposes an ILog or LogManager, which would make the short names ambiguous.

The same cleanup belongs in LdapConnect, Global, WPClient, AsyncImageWeb and HockeyApp. HockeyApp is the one real behavior change: it currently uses the string "HockeyApp", and typeof(HockeyApp) produces the namespace-qualified name. Any appender or level filter keyed on the bare string needs a look. A build is the main check, plus confirming that the logger names in output are as expected.